A search's status turns to Success as soon as the first of its merchant templates finishes, even while other templates are still fetching. Anyone polling the search status, whether the UI or a caller waiting on results, treats the search as done too early and reads cached results that are still placeholders. Callers currently work around this by also checking each merchant's cached result. The search should report Success only once every template started for it has completed, so that Success reliably means "all results are in."

Right now the fetcher posts one delegate call per template through the UrlFetcher, and it caches a placeholder result for each template before posting. When a worker's GetItems finishes, it looks up the SearchItemCache by the search key, which is built from sessionID, the AirplaneQuery Id and an empty merchant part. If the item is there, the worker sets its Status to Success unconditionally. The comment there says so directly: the first template to finish marks the whole search done. Nothing records how many templates are still outstanding.

I'll track the outstanding count per search key in a static ConcurrentDictionary<string, int>. Before the loop, I add templates.Count for the key. If the key is already present, I add to the existing count, so a second dispatch under the same key extends the wait and doesn't reset it. In the completion path, each worker decrements with AddOrUpdate and gets back the new value. Only the worker that reaches 0 sets Success. AddOrUpdate makes the increment and decrement atomic, which a plain field on SearchItemCache would not be, and it doesn't depend on the cached item surviving eviction. One edge case remains: if the key is missing when a worker finishes, AddOrUpdate inserts 0 and that worker marks Success. The cast to AirplaneQuery is still there in the new code, so a non-airplane query fails in the same way as before. Entries are never removed, and a finished search leaves a 0 behind. That is probably worth revisiting.

The caller that currently spins on Success plus per-merchant HasResults can go back to waiting on Success alone. The test has to prove that a finished template does not flip the status. I'll make the second template block on a ManualResetEventSlim. The test waits for the first merchant's result, asserts that Success does not appear within a short window, then releases the second template and asserts that Success arrives.